Every JSON report the CLI writes carries a schema version, but that number is typed out as a literal 1 separately in each report mapper and in the CLI runner. Bumping the schema later means hunting down every copy and risking a report that claims the wrong version. The version should be defined once and used by every report, with today's JSON output left exactly as it is.

In this mapper, MapCommit, MapBranch, MapSwitch and MapSync each pass a bare 1 as the first argument to CommitReport, BranchReport, SwitchReport and SyncReport. The same pattern repeats for the stash, tag, reflog, blame and log reports, the diff and conflicts reports, and the account, version and clone reports built in CliRunner. Nothing ties these together, so a version change could easily leave one report behind, and scripts reading the JSON would see inconsistent versions. I want one shared constant, ReportSchema.Version, that every construction site references. A constant local to each mapper would just move the duplication around. A default value on the record parameters would hide the version from the call sites and would probably be easy to override by accident. A single named constant keeps each call explicit and greppable.

The constant has to equal the value emitted today so that the JSON stays byte-for-byte the same. The comment in the git client mapper that says reports are stamped with schema version 1 needs a look so it doesn't drift from the constant. I also need to sweep the remaining mappers and CLI paths for any leftover literal. A test should build one report of each kind and assert that its version field equals ReportSchema.Version. It should also pin the serialized value that scripts currently receive.